On the thermal alarm screens, the large value readouts for alarm 1 and alarm 2 appear to clip the bottom of their digits. This affects both the temperature value and the linear value for each alarm, and the sample text is a reading such as "31.0". The labels sit just under the caption at the top of each panel and are top-aligned, so the lower part of the glyphs gets cut off. The numbers should render in full, because operators read these values at a glance. The width, position and alignment of the readouts should stay as they are.

The four value labels, lblTA1TempValue, lblTA1LinearValue, lblTA2TempValue and lblTA2LinearValue, are all set up the same way. Each is placed at (1, 19), sized 223 by 50, uses white text and TopCenter alignment, and has the default text "31.0". The text is anchored to the top edge, so anything the font draws below 50 pixels is cut off. The font is set somewhere in these initializers. It is large enough that its line height, including descent, probably goes a little past 50 pixels. That would explain why the bottom of the digits looks trimmed.

The simplest fix is to give each label a bit more height and keep the width at 223. I will set all four to 52 so they stay identical. I considered shrinking the font or moving the label up from y = 19 instead. Shrinking the font makes the readout smaller, which defeats its purpose. Moving the label up risks overlapping the caption above it. Making the label taller keeps the look the same and only adds room at the bottom.

I still need to check that each parent panel has two more pixels of space below y = 19 + 50, so the taller label is not clipped by its container. I also need to check that nothing under the label, such as a status line or border, starts in that strip. The remaining changes to the form probably follow the same layout. A good manual check is to show the widest likely readings, including negative values or three-digit temperatures, and confirm that descenders and the bottoms of round digits are fully visible in all four labels at both alarm slots.